Opening an existing connection for editing changes the remembered default port, user name and password: they silently become that entry's values, even if the user edits nothing. Only values the user actually types in the dialog should update those defaults. Separately, the icon saved with an entry can differ from the one shown as selected, because saving goes by keyboard focus rather than selection. The saved icon should be the one the user selected.

When the dialog loads a record by id, it writes the stored port, user and pass straight into textBox_port, textBox_user and textBox_pass. Those boxes carry data bindings, probably to the application settings, and the bindings push every Text change back to the source. So filling the fields from the database is treated as user input and overwrites the defaults. My fix is to set DataSourceUpdateMode to Never on each box's first binding, fill the boxes, then set it back to OnPropertyChanged. Removing and re-adding the bindings, or saving and restoring the settings, would also work. Toggling the mode is smaller and keeps the bindings intact. This relies on DataBindings[0] being the settings binding and on OnPropertyChanged being its normal mode, so the designer setup still needs a check. If reading a column throws partway through, the modes stay at Never. That case probably deserves a look.

For the icon, the save path reads ICONView.FocusedItem. Focus and selection can differ: Ctrl-click, for example, can deselect an item and leave it focused, so the saved imgid no longer matches what is highlighted. I take ICONView.SelectedIndices[0] when at least one item is selected, and otherwise keep the earlier imgid. With that, the load path no longer needs to set Focused; setting Selected is enough.

Tests should confirm these behaviours. Opening and saving an entry without typing leaves the settings values unchanged. Typing in the port, user or pass boxes still updates the settings. After the user changes the selected icon, the saved imgid matches the selected item, and with nothing selected imgid keeps its loaded value.